Two UI tests for emergency contact templates are fragile. The card test takes the template children for granted without checking that the expected set exists. The clone test finds the cloned contact's control prefix by looking up a database child id. That lookup can point at the wrong row, or at none. The tests should check their setup and follow what the page actually renders.

In the card test, `Children(ContactParentFieldId, 0)` loads the templates but never checks them. If the seeded templates drift, the test fails later with a confusing message. I'll project each template's `ContactNameFieldId` value to text, sort it, and assert it equals `Templates`. This probably assumes `Templates` is already sorted, which still needs a look. That way a broken fixture shows up first.

In the clone test, the prefix comes from the template's child id with `Single(...)` on the name. That names the template row, not the clone the postback just created, so the save targets the wrong control, or `Single` throws if the name matches more than one row. Querying the database for the new clone's id would race other data. The page already renders the real control, so I'll regex the HTML for `$PatientContacts<digits>$` followed by `C + "Name"`. One risk is that it takes the first match if several rows render a name field. The test should show the save succeeds with no error.